When a kobita (or a demon) makes a random turn, the code pauses the zombies' steering toward the player instead of its own. Steering should pause and resume only for the kind that is turning. Otherwise zombies freeze or drift while the other kinds keep homing in unaffected.

The kobita's walking coroutine handles random turns. When kolizja is false and zgoda equals ok, it clears a steering flag, clears zgoda and picks kierunek with Random.Range(1, 3), which gives 1 or 2. It waits 1 to 2 seconds and sets the flag back, then waits another 2 to 4 seconds before allowing a new turn. The flag it clears and sets is zombiak_boczny.kieruj, so a kobita's turn toggles the zombie's side steering and leaves its own kobita_boczny steering running. The demon's losowyskret has the same mistake, so I'll point both at their own flags: kobita_boczny.kieruj here and demon_boczny.kieruj there.

These flags are static and shared per kind. Flipping the right one is the whole fix, and the turn timing stays as it is. A test should spawn a demon and a kobita, run frames, and check that each kind's own flag goes false at some point while zombiak_boczny.kieruj stays true the whole time.